Reading the XML prolog (declaration plus DOCTYPE) of a DITA file must return exactly the text before the root element. Today it probably fails when the root tag has no attributes, such as a bare `<topic>`, so the prolog is lost or wrong when the file is written back.

ReadXmlProlog on Utilities takes a path and a root element name, and returns everything before that root. My guess is that it looks for the root tag in only one form: either the name followed by whitespace, which misses a bare `<topic>`, or the name followed by `>`, which misses `<topic id="t">`. I still need to read the search itself to confirm. Whichever it is, the right fix is to accept both. After `<topic`, the next character can be whitespace, `>`, or `/` for an empty root. The match also must not hit a longer name that starts with the same text, like `<topicref`, and must not hit the word inside the DOCTYPE line, which contains `topic`.

The test writes the same prolog in front of two roots: one bare and one with an id attribute. It then asserts that both calls return that prolog exactly, including the trailing newline.